Several effect scripts keep their lerp parameter in a private float named "derp". The portal open/close controller is one of them, and so are the shot, rocket elbow, ninja strikes, shield drain and thunderclap scripts. The name tells a reader nothing about what the value is. In each script it is the normalized 0-to-1 progress of an animation or movement. The comments that explain the timing and reset rules also have to refer to it by that name. Please give the field a name that says what it holds, consistently across these scripts, so the logic reads clearly. Behavior should not change at all.

In PortalParticleController the private field derp drives two phases. While doXScale is set, it advances by Time.deltaTime times xScaleSpeed and feeds Mathf.Lerp from 0 to targetXScalar. It feeds the Y scale too when doYScale is on. Once it reaches 1 or more, the code snaps the scale to the exact target, resets the field to 0, clears doXScale and starts DoOpenDelay. While doClose is set, the same field advances by closeSpeedMod and lerps X from targetXScalar back to 0. At 1 it zeroes X, resets the field and clears doClose. The field is only ever a normalized progress value, so "progress" is the honest name.

The approach is a plain rename of the field, every read and write, and the comments that mention it. The comments carry real information: the field is shared by both phases, it overshoots 1 on the last frame, and clearing the flag prevents a double start. Those should stay, reworded to the new name. I considered splitting it into separate open and close progress fields, since the sharing is a bit subtle. That would be a behavioral restructuring, though, and the task is strictly naming. The reset to 0 at the end of each phase already makes the sharing work. The comparisons (>= 1), the reset values and the flag handling must stay exactly as they are.

The same field name appears in the other scripts: Bolty_RocketElbow_Controller, ShotController (including its Reset method), Ninja_ComboStrikeScript, Ninja_FlipKickScript, ShieldDrain and ThunderclapController. Each gets the same rename so the convention is uniform. In ShieldDrain I also rename the vague local gametest to shieldRenderer while I'm there. The field is private everywhere, so no serialized data or external caller should depend on its name. Unity doesn't serialize private fields without an attribute, but the other touched files still need a quick check for that. A test only needs to confirm unchanged behavior: the portal reaches targetXScalar, waits, closes to 0 X scale, and starts each coroutine once. A clean compile catches any missed reference.